The bar-graph drawing in DispboatInformation is cluttered with explicit (float) casts that the language already performs implicitly. As part of a project-wide cleanup of redundant casts, this code should read cleanly while producing exactly the same positions, widths and sampled values.

The loop splits m_rectArea.width into m_iCount slices and samples GetEvaluateRegistReal at fBase * iCount. Each int is wrapped in a (float) cast: m_iCount in both divisions, and iCount when multiplied by fBase and fSize. In C#, dividing a float by an int, or multiplying a float by an int, already promotes the int to float. That holds because m_rectArea.width is a float and 1.0f is a float literal. So the casts change nothing. I drop them here and do the same cleanup in the sibling files, such as the FPS average and the AI lap counters.

The one case to watch is integer division. Removing a cast is only safe when the other operand is already a float. That is true for width and for 1.0f. I keep the 1.0f literal, because writing 1 would turn it into integer division and set fBase to zero whenever m_iCount is above one. If m_iCount is zero, the float division by zero behaves the same as before. A check should confirm the rectangles and sample values come out identical for a few counts.